The web callback requests go to paths spelled "chargecard", "chargestate", "chargeclass" and "chargecourse". They should be "changecard", "changestate", "changeclass" and "changecourse". The course callback also sends the course name under the "class" parameter instead of "course". The receiving pages expect the correct names, so these notifications are probably not being handled. Requests should use the corrected page names and parameter.

Today GetSendString builds a relative path based on Type. For card, state, class and course changes it formats "charge…" page names. The rest of the code says "Change" everywhere: WebCallbackType.ChangeCard, ChangeState, ChangeClass, ChangeCourse. So "charge" looks like a misspelling that ended up in the URLs. The course branch also reuses "&class=" for the course name, and a comment defends that choice. I'm renaming the four pages to "change…" and switching the course query to "&course={1}". I'm deleting the comment, since it no longer applies. I'm keeping everything else as it is: the bib in "pett", the cards appended only when positive, the state codes, the unencoded Name, and the empty string for other types. The example in the card comment needs the new spelling too.

Whatever serves these pages has to offer the "change…" names and read "course". I still need to check that side, along with any stored expected URLs, docs or tests that use the old paths. Tests should pin the exact string for each type. That means "changecard.html?pett=12" when both cards are zero, the card1/card2 combinations, each state code, and "changecourse.html?pett=…&course=…", so neither the spelling nor the parameter name can drift back.